XML processing rules do not resolve placeholders in their filename wildcards against each object, so a pattern like "%PROPERTY_0%.xml" cannot pick out that object's own XML file. Rules with no wildcards should cover all files. The XML processing config should also build against the common file-based rule base again.

Right now the rule's FilenameWildcardsConfig, a list of EkPlaceholderText, is declared as an override of the base member. Nothing on the rule turns those texts into concrete patterns for a given object. ApplyChangesTo also points at CopyModeExt.OnSource, and the module falls back to CopyModeExt.Source, but the enum member the base now uses is SourceObject. So the config probably no longer lines up with the base class. I'll declare the property with new so the configured placeholder texts stay as they are. Then I'll override GetFilenameWildcards(ObjVerEx) so it expands them with ExpandTextsSafe on the object and hands plain strings to the file actions.

Edge cases: a null config returns "*". An expansion that yields nothing also becomes "*" through DefaultIfEmpty. Both cases keep the "all files" meaning. I'll materialise the result with ToList so it is expanded once.

The module's fallback copy mode has to switch to SourceObject as well. A test should create an object with order.xml and other.xml and check that "%PROPERTY_0%.xml" expands to exactly "order.xml". It should then run AddElement and RemoveElement with rule.ApplyChangesTo and confirm that only order.xml is rewritten, in two new versions.